Some queue-type checks test the wrong queue types. Remapping a redirection target rejects Real queues even though the error message blames a Virtual queue. The profile "enabled" log skips the wrong type, and ticketing filters on the wrong type. Each check should test the type its intent describes.

Today, when a redirection target is remapped, a target whose type is HAL.QueueType.Real is refused with an error saying it "is a Virtual Queue and it cannot use" this queue as a source. The condition and the message disagree. The message states the intent, so the condition is what should change: I compare against HAL.QueueType.Virtual. As a result, real targets go on to the remap path and virtual targets are rejected. Likewise, the verbose "Queue '...' enabled" log under Sioux.IsProfile currently leaves out Pool queues. The queue type it is meant to leave out is UseGroup.

These look like mismatches between enum member names and what each call site means. The ticketing filter has the same problem: it keeps LocalRedirection where it should keep Proxy queues. I fix that filter too, and I still need to check the enum definition and any other references to it. Tests should pin three things. Remapping onto a virtual target logs the error and leaves the mapping unchanged. A real target remaps normally. The profile log appears for pool queues but not for use-group queues.